When the selected product changes in the stock inventory view model, the unit-type lookup goes through a temporary local whose name, atEigenschaft2, reads like a second property entry. In fact it is a unit type. Tidy this so the unit-selection logic reads clearly, with no change in behaviour.

When SelectedProduct changes, the code finds the AtEigenschaft whose ElementCode matches the product number in AtSharedCache.AtEigenschafts. If one exists, it looks in UnitTypes for the entry whose ElementCode equals that property's Wert. The result goes into a local named atEigenschaft2, which is then assigned to SelectedUnitType. That name reads like a second property record rather than a unit type. The local serves no purpose beyond the assignment on the next line, so I'll assign the conditional expression straight to SelectedUnitType.

I'm not renaming the local instead, because a one-use temporary adds nothing. The null case must stay as it is: with no property entry, SelectedUnitType becomes null, as the existing comment says. Any setter side effects still run once, and the following comment relies on Einheit already being set through SelectedUnitType. A test should check that a product with no property entry leaves no unit selected, and that a product with a matching Wert selects the corresponding unit type.